The account statement and balances report give wrong figures in several cases. The lesson value read from free text drops leading digits, so "12.5" comes back as 2.5. Searching while grouping by date makes the statement query fail. With the gold system on, accounts whose gold total is non-zero ignore the positive-only or negative-only filter. Zero-balance rows also add the previous account's gold total a second time. The report should read the first decimal in full, run with any filter combination, honour every filter, and sum each account's own gold total once.

Four separate faults sit in this file, and the sibling class has the same code with the same faults, so I will fix both together. The first is in GetValueLesson. The pattern starts with a greedy `.*`, which swallows as much as it can and leaves `[0-9]+` only one digit before the dot. For "12.5" the group is "2.5", and with several decimals it lands on the last one. The doc comment even describes this as intended, which it is not. Making the prefix lazy (`.*?`) captures the first decimal with all its digits. The integer fallback stays as it is. A test should cover "12.5" giving 12.5, text with two decimals giving the first one, and text with no decimal still falling through to the lesson-count search.

The second fault is in the statement query. When SrchStr is set, the `HAVING Rs1 LIKE …` fragment is placed before the optional `GROUP BY DATE(m.MoneyDate)`. With both options on, the SQL has HAVING ahead of GROUP BY, and MySQL rejects that. I will swap the two fragments so GROUP BY comes first and HAVING follows, with ORDER BY still last. When only one option is set the output barely changes, because MySQL accepts HAVING with no GROUP BY. The test case that matters is search plus GroupByDate together.

The third fault is operator precedence in the balances query. With GoldSys on, the HAVING clause reads `(holla > 1 OR holla < -1) OR FORMAT(...) != 0`. The filters added later, such as the PosOrNeg == 1 check, are joined with a bare AND. Because AND binds tighter than OR, the extra filter attaches only to the FORMAT term, and any account with a large gold total passes every filter. Wrapping the whole base condition in parentheses makes each appended AND narrow the full set. I prefer this to rewriting every appended filter, because that would mean touching each branch and could miss one. A test should use PosOrNeg filtering with GoldSys on and an account that has holla beyond ±1 but the wrong sign of money balance. That account must now drop out.

The fourth fault is in the reader loop. mardoodInk is reset and reloaded only inside the `HeaderDiff != 0` branch, yet with GoldSys it is added to resultDebtCredit[2] on every row. A row with zero money balance, which the HAVING clause lets through because of its gold total, therefore adds the previous row's gold value again. The comment there calls this expected behaviour, but it is the bug. I will also enter the branch when GoldSys is on, so the value is reset and read for every row, and I will reword the comment. The branch also writes a row into the result table. With GoldSys those zero-balance accounts will now probably appear with their gold figure, and I should check that the display handles a zero money amount cleanly.

Since the sibling class mirrors this logic (money and oldDebt in place of HeaderDiff and mardoodInk), I will apply the same four edits there so both reports agree. For the loop, the test is two consecutive GoldSys accounts where the second has zero money balance. The gold total should equal the sum of each account's own value, with nothing counted twice.